SynchronizeChannelAsync always reports that a channel changed, even when a sync pulls no entries, wipes nothing and deletes nothing. Callers that act on that result, for example to reload views or notify listeners, do needless work on every sync. It should return true only when local data was actually altered.

Today `changed` starts as true and, as far as the lines I'm touching go, nothing clears it on the success path. So the method reports a change no matter what the fetch returned. The fix is to start `changed` at false and set it from what happens. It becomes true when the query brings back at least one entry. It is forced true when a refresh wipes the channel locally with DeleteAllObjectsLocallyAsync, because that clears data even if the new pull is empty. It is OR-ed with whether GetDeletedEntriesAsync returned anything. I OR it rather than assign it so that a deleted-entries count of zero doesn't erase an earlier true.

I'll still check what the catch path returns, and whether callers rely on the old always-true result to trigger a first render. Tests should cover these cases: an empty fetch with no deletions and no refresh returns false; a non-empty fetch returns true; an empty refresh of a previously synced channel returns true; and deletions alone return true.